Several local variables and parameters in the simulation loading code and related UI and vehicle classes have names that say nothing or mislead. Examples are `ht` for the timetable database connection, `skgen` for a switch key, `split_underroll` and `underContor` for an underscore separator, `clsx`/`clsy` for label offsets, and `p`/`p_3` for offset deltas. Anyone reading or debugging the timetable loading, panel construction or label placement has to work out what each one holds. These should be renamed to say what they hold, with no change in behaviour.

In LoadTimeTableFromDisk the DBXFer instance is called `ht`. It is built from the Jet OLEDB connection string and handed to consistList.LoadConsistPhysics and to the Schedule constructor. It is disposed at the end if it is not null. Nothing about `ht` hints at a database transfer object. The switch key loop builds a SwitchKey named `skgen`, wires its onChange, sets its panel, adds it to switchKeys, and uses it for the hit rectangle in hitpoints. Two separate places build a one-character underscore array under the names `split_underroll` and `underContor`. One is for permissive track names, the other is for send button switch key links. These names are unclear at best, and they do not match each other for the same thing.

The plan is a pure rename. `ht` becomes `transfer`, `skgen` becomes `switchKey`, and both separator arrays become `underscore`. The two `underscore` locals sit in different methods, so they do not clash. I could hoist a single shared static separator field instead, but that moves beyond naming and touches structure. A local with a clear name keeps the scope and the allocation pattern exactly as they are. I also keep `switchKeys`, `sk_onChange` and `HitRect` untouched. `switchKey` next to `switchKeys` reads fine and stays a distinct identifier, since C# is case- and character-exact.

The comment in the catch block of LoadTimeTableFromDisk names the variable. It notes that Application.Exit does not stop the method, so the later steps still run with it possibly null. I need to update that comment to say `transfer`, or it will refer to something that no longer exists. That behaviour itself stays as it is. The rename is cosmetic and does not change the control flow or the null check before Dispose.

The same unhelpful naming exists in other files, and I'll fix those together for consistency. In the Signal and EndButton label location methods, and in HookLocation, `clsx`/`clsy` hold the X and Y offsets read from dangerLabelTree. They are then added to Location, so `offsetX`/`offsetY` describes them. In the vehicle class, the private Offset(Point, int, int) has parameters `p` and `p_3` that feed Point.Offset. `dx`/`dy` makes the intent plain. That method is private, so renaming the parameters cannot break named-argument calls outside the class. I should still search for any call site in that class that passes arguments by name.

Edge cases are few because every renamed identifier is a local or a private-method parameter. The main risk is a missed occurrence that would fail to compile, and that is easy to catch. A subtler risk is a new name capturing an existing field or variable in an enclosing scope. I need to confirm there is no field named `transfer`, `switchKey` or `underscore` on the class. If there were one, the local would shadow it, which in C# compiles silently. No strings, resource keys or XML tree lookups change. "SwitchKey", "NoDanger", "EndButtonHook", "Down_X" and the rest stay literal, so resource resolution is unaffected.

Tests do not need new behaviour pinned down. Existing coverage, or a manual check, should confirm a few things. A timetable still loads and the connection is disposed. Switch keys still register their hit rectangles with the size taken from the first sprite. Permissive tracks and send button links still split on underscores. Danger labels and hooks still land at Location plus the configured offsets. A clean build is the main check for a rename like this.